The result codes in ResourceResult and ServiceResult are named differently in each model. The same condition appears as Duplicate, Fail_AlreadyExist, ERR_ALREADY_EXIST or RSC_OVERWRITE, and disk-full appears as ServerStorageFull, ERR_DISKFULL, Fail_FileSystemFull and others. We want one consistent set of names across the resource manager models, so that callers match results the same way everywhere and the handling is easier to read and maintain.

In this model the save completion handler compares the returned ResourceResult against Duplicate, RscModifyNGEditError and RscModifyNGDiskFull. The service-side stream handler checks ServiceResult.ServerStorageFull. The other models use a different spelling for each of these conditions. The shared enums are being reduced to one vocabulary, so the old names will probably stop compiling. I map each name by meaning. Duplicate becomes RscExist, the name the other models use for Fail_AlreadyExist and ERR_ALREADY_EXIST. RscModifyNGEditError becomes RscModifyNG, which keeps the "jobRes_ResourceList_Modify_NG_Edit_Error" message. RscModifyNGDiskFull and ServerStorageFull both become DiskFull. I add no new behaviour: each branch keeps its message and its completion path.

The riskiest point is that merging two codes into one could change which branch runs. I need to confirm that the enum values behind the new names are the ones the server actually returns for these cases. I also need to check that no other branch in this handler already tests the same member, because that would make one branch unreachable. Other files need the same renaming. The tests should check that the already-exists, modify-NG and disk-full results still reach their existing dialogs and completion codes.